The fax status list's event handlers are still named listView1_ItemMouseHover and listView1_ColumnClick, although the control is lvwFaxStatus. The names no longer say which control they serve, which makes the form harder to read and maintain. The handlers should be named after the control. Hover tooltips and column sorting must keep working, and the tests must keep exercising them.

The form wires lvwFaxStatus.ItemMouseHover and lvwFaxStatus.ColumnClick to methods named listView1_ItemMouseHover and listView1_ColumnClick. The names probably remain from before the control got its current name. I am renaming both to lvwFaxStatus_ItemMouseHover and lvwFaxStatus_ColumnClick and updating the two subscriptions in the designer setup. The method bodies stay as they are. The column-click handler still toggles sort direction when the sorter's Col matches the clicked column, and the hover handler still does its per-item query. While I am in this file I am also dropping a few small leftovers: the unused strLogFile local, a redundant ListView alias in the reload's finally block, and extra parentheses around endDate. None of these change behaviour.

The catch is the tests. They call private handlers by name through a reflection helper, Call(main, "listView1_ColumnClick", ...), so the compiler will not flag them and they would fail at runtime with the old strings. The column sort test needs its two calls updated, and so does the tooltip test. Those tests should still show that clicking column 6 twice flips the order from Adams, Baker, Cole to the reverse. They should also show that hovering sets the item's ToolTipText to the details text. I should search the rest of the project for any other string or reference using the old names.